The navigation start parameter carries ExistingIds and SelectedCrewList as plain strings. A screen that is handed the already-chosen crew, or the ids already in use, gets only text and cannot work with real crew records or a proper list of ids. It should receive typed data so callers and receiving screens can use it directly.

In this parameter class, ExistingIds and SelectedCrewList are both string properties. A caller that wants to pass several ids, or the crew it has already selected, has to pack them into a string. The receiving view model then has to pull them apart again, and the crew records lose their fields along the way. What I want is for the parameter to carry the data in its own shape: a List<string> for the ids and a List<OnboardCrewSearchResponse> for the selected crew. That needs a using for the Vessel contracts namespace. I'm keeping this to a type change on the existing property names rather than adding parallel typed properties beside the strings. Two properties holding the same thing would let callers fill one and readers check the other.

Changing the type breaks every place that currently reads or assigns these properties as strings. Those callers, and any splitting or joining code, probably need reworking together, and I still need to find them all across the project. Receivers should cope with a null list, since the property has no default. A test should show that a navigation passing several crew gets back the same crew ids, in the same order.